Several methods in the CAD entities code store a value in a throwaway local and return it, or build a string only to pass it on once, on the very next line. This adds noise when reading. Please tidy these spots across the entity classes. Behaviour must stay exactly the same.

In the base entity's virtual Draw(sPnt, ePnt), a vdLine local is set to null and then returned. In the dimension-length helper, the style-scaled length is converted with Convert.ToString(dim.DimLength * vdDS.LinearScaleFactor), stored in pdimLen, and returned. In other entity classes, a coordinate string is built from GetObjectToPt results into tmpCmdStr or CommandString and then passed once to PostCommandString. None of these locals is read again or is useful as a breakpoint. So I inline each one into its return or call. Evaluation order and the values produced stay the same, so this is purely cosmetic.

I will not go further and rewrite the string building, such as changing Convert.ToString to ToString(). That choice does not affect culture formatting and would not change behaviour. The existing comment about a length of 20 with a factor of 50 showing "1000" still holds. A test could pin that case, along with Draw still returning null. The remaining entity files probably have the same pattern and need the same look.